In the setup wizard, the default discharge overall voltage threshold comes out wrong. It is computed from the per-point voltage squared, not from the per-cell low voltage times the number of measurement points. The default should reflect the whole string so that alarms trigger at a sensible level.

Right now the default thresholds set DischargeCellLowVoltage to 0.875 times VoltageOfMeasurementPoints. For 2 V that is 1.75, which matches the comment. DischargeOverallVoltage then multiplies that per-cell value by VoltageOfMeasurementPoints again. That is a mix-up of the two similarly named properties. The overall string voltage should be the per-cell low limit times how many cells are measured, which is NumberOfMeasurementPoints. With the current code, a 2 V, 24-point string gets an overall discharge limit of 3.5 V instead of 42 V, so the overall alarm would hardly ever fire.

The fix is to swap in NumberOfMeasurementPoints as the multiplier and leave the per-cell value and the current-related defaults (string ratio, detect-current mode) alone. I should probably check whether other threshold defaults in this wizard, such as the charge-side values, have the same mix-up. A test should set known voltage and point counts and assert that the overall value equals 0.875 × voltage × count.